Arrow damage in GameCtrl reads the general's attack bonus from the skill ability array by the bare number 7. Readers can't tell which ability that is, and it breaks silently if the layout shifts. The index should say what it means, and damage must stay the same.

In the arrow hit path, damage is round(arrow.attack × optional gs.attackRate × (1 + gs.skillAbillity[7]/100)) minus unit.formationDefense, and then it is clamped to at least 1. Slot 7 is the power-up percentage, but in this path only the comment's worked example (attack 20, rate 1.5, skill 10 gives 33) hints at that. Melee damage and kunai attack use the same array with the same magic number 7, and the general's timer uses 8. The same kind of magic indices are used for animation slots. So the fix belongs across all of them, with a named SkillAbillityType entry cast to int, not with a local constant in this file.

Both branches, with and without attackRate, need the same replacement, or they will drift apart. The array allocations that are hard-coded to 10 should be sized by the enum's MAX so the bound can't disagree with the names. A test should check that the enum's POWER_UP value is 7 and MAX is 10, and that the example above still gives 33 before defense is subtracted.